The guild battle member list screen no longer lines up with the shared enums it uses. The sort/filter option enum and the guild battle type enum are being moved to one naming style across the client, and other screens (team edit, hero list, smithy item select) already reference the unified member names. This screen still uses the old mixed-case names for the level, grade and rarity options and for the battle type sentinel, so it drifts from the rest of the client and probably no longer compiles. It should follow the unified names while sorting and binding exactly as before.

This form keeps a default battle type, `_guildBattleType`, set to the enum's max sentinel, and a default filter option, `_eFilterOption`, set to the level option. In `BindUIControls` it indexes `_btnSortFilter` and `_toggleFilterOption` by casting `eFILTER_SORT_OPTION` members to int, and binds the "Btn_Level", "Btn_Grade" and "Btn_Rarity" controls that way. `BindUIEvents` wires those same buttons to `_onSortFilter_Level`, `_onSortFilter_Grade` and `_onSortFilter_Rarity`. The sort routine compares the chosen option and picks the matching `MelreLix.SortUtility` comparer. The three handlers then call `_onSort` with the current sort way and their option.

Every one of these spots spells the level, grade and rarity members as `Level`, `Grade` and `Rarity`, and the battle type sentinel as `MaxType`. Other screens show how scattered the naming was: `eLevel`, `FILTER_LEVEL`, `eLEVEL` and `eMax` all stood for the same few concepts. Those screens are moving to `LEVEL`, `GRADE`, `RARITY` and `MAX`, and the guild battle type sentinel is moving to `eGuildBattleType_MAX`. The enum definitions probably expose only the new spellings now, so this file's old references are what need fixing. I'll still check the definitions to confirm the exact member names.

I'll rename the references in place and leave the logic alone. I could add aliases to the enums so both spellings resolve. That would keep the very inconsistency the effort is meant to remove, and C# enums with duplicate values make switch statements and `ToString` ambiguous. I could also rewrite the if/else chain as a switch or a lookup table while I'm here. That's unrelated churn in a rename that other files are doing mechanically, so I'll leave it.

The risky part is the int casts used as array indices. The renamed members have to keep the ordinal positions their old names had, or the level, grade and rarity buttons and toggles would land in the wrong slots and bind events to the wrong controls. The enum definition needs a look to make sure the order didn't shift. The same goes for the array sizes: whatever bound sizes `_btnSortFilter` and `_toggleFilterOption` must still cover every index. The team edit screen sizes its array with `MAX`, so if this file sizes its arrays from a renamed sentinel, that declaration needs updating too. The max sentinel for `_guildBattleType` should still mean "no type chosen yet", so any comparison against it elsewhere in the file has to use the new spelling.

This file also uses `Health`, `MagicDefence`, `Defence`, `Attack` and `FightingPower`, while the team edit screen uses `eLife`, `eAttack`, `eFight` and the hero list uses `FILTER_FIGHTING_POWER`. They can't all be members of one enum, so either these are separate enums under the same name or more renames are coming. I need to confirm the names this file uses still resolve. I also need to search the rest of the file, including the sort label text and the default sort at init, for any leftover old names.

For verification, the first check is that the project compiles with no remaining references to the old member names. Beyond that, a test should confirm that each of "Btn_Level", "Btn_Grade" and "Btn_Rarity" binds to the array slot matching its option. Pressing each button should sort with the level, grade or rarity comparer respectively. The screen should still open with level as its default sort, and ascending and descending order should behave as they did before.